The Redmine password is saved into the configuration worksheet as plain text. Anyone who opens the workbook, or gets a copy of it, can read the password from the cell. We want the stored value to no longer contain the readable password. The toolbar should still load and use the password as it does now. Workbooks that already hold a plain-text password must keep working without any manual step, so existing users are not locked out when they upgrade.

Right now Save writes this.Configuration.Pwd straight into ConfigWorksheet.Range[PWD_RANGE].Value2, next to the URL, user and query fields. Load reads that cell back into Pwd as it is. So whatever the user typed ends up verbatim in the sheet and travels with the file. I want to transform the value on the way in and reverse it on the way out. Every other field stays as it is.

Windows DPAPI through ProtectedData with DataProtectionScope.CurrentUser fits this. It needs no key for us to manage or store in the workbook, and the .NET framework already ships it. I encode the password as UTF-8, protect it, and Base64 the bytes so the cell holds a string. I'll keep this in two small private helpers beside Save and Load so both paths share one place. A null password stays null in both directions, so an empty config does not throw.

The main edge case is reading. Existing workbooks hold plain text, which usually fails Base64 decoding with a FormatException, or decodes to bytes that DPAPI rejects with a CryptographicException. A workbook saved by a different Windows user also fails with a CryptographicException. In those cases I return the stored string unchanged rather than fail the whole Load. A legacy plain password then keeps working and gets protected on the next Save. I catch only those two exception types so nothing else is silently swallowed.

The existing round-trip test should still see Pwd equal to "secret" after reading it back. I'll extend it to keep a handle on the Excel application. It should then assert that the RedmineConfiguration sheet's password cell (A3 in that test) no longer contains "secret".